When a product is renamed and set to "暂不销售" in the same update, the cached merchandise list does not reliably drop it. The edited product, and only that one, should leave the list, so that lookups and row counts match the server.

MerchandiseListUpdate takes both the old and the new name and code, plus the sale status as its second-to-last argument. A product taken off sale is meant to disappear from the in-memory list that backs MerchandiseListRowCount and GetMerchandiseInfo. My guess is that the local removal finds the row by the new name and code ("碟", "D"). After a rename, that match probably misses and leaves "杯" in the list. It could also hit some other row. The fix is to locate the row by the old name and code before applying the change, then drop it when the status is "暂不销售". I would rather do that than reload the whole list after every update, which would hide the bug without fixing the lookup.

The test adds a fresh product. It records the row count, then renames the product and takes it off sale in one call. It pins down three things. GetMerchandiseInfo for the new id returns null. The earlier product id is still found. The count drops by exactly one. Together these rule out both leaving the row in place and removing the wrong one.